The rule helpers' boolean parameters have unclear names, and the vein check frames the hit as a wood hit even though this hook is meant to treat it as a mining hit. I want the helpers' flags renamed so each says what it switches on, and every caller updated so the code reads correctly and still compiles.

Two hooks call helpers on MagiaRules597 with named boolean arguments. The frost-weakness patch calls FrostMul(isFrost: true, ColdAdapted(__instance), FrostWeak), but it only reaches that call once hit.m_damage.m_frost > 0f, so the flag just turns the multiplier on. The vein hook calls VeinHit(wood: true, m_chop, m_pickaxe). It runs before the VeinTool and s_veinReady cooldown checks, so the flag says which kind of hit is being asked about. Calling it wood makes the call read as a chop check on what should be a mining path. I am renaming the helper flags to on and mine. Because both callers pass the flag by name, each call has to switch to the new name or it will not compile.

I keep the named-argument style rather than passing a bare positional true, since the name is what documents the flag. For VeinHit, mine: true has to really mean "judge this by pickaxe damage". I still need to check that the helper's body matches the new name, because a rename alone would not change which damage field it reads. Other callers of FrostMul and VeinHit across the project need the same update. Tests should pin two things. VeinHit with mine set should accept a hit that has pickaxe damage and reject a chop-only hit. FrostMul with on set should still only count boosts above 1.0001f.